When music is muted and a new track starts, the real-time fade-in raises the volume anyway, so muted music becomes audible. Muted music should stay silent while the new track keeps playing, and unmuting should restore the full volume.

In the sound manager, the fade-in coroutine sets the music source's volume to 0. It then loops while the source is playing and the volume is below the target, adding a tenth of the target volume every 0.1 seconds of real time. After the loop it snaps the volume to the target. Neither step checks the mute flag, so a track started while muted fades up to full volume and the mute is lost. The fix is to check muteMusic in two places: the loop condition, so the fade stops as soon as music is muted, and the final snap, so the volume becomes 0 when muted and the target otherwise. I could stop playback instead, but the clip should keep playing so that unmuting can bring it back straight away.

For the test, I'm extending the existing fade test rather than writing a new one. After the stop-with-fade-out part, it mutes, plays a different looping track, and steps past the fade. It then asserts that the track is playing at volume 0. Finally it unmutes and expects the volume to be 1. That last step depends on MuteMusic(false) restoring the volume, which still needs a look.